In the manual operation form, the code that finds the operation field for the current selection in the Fields list is written out twice: once in the selection-changed handler and once in a focus-guarded handler further down. The lookup rules should live in one place, so the two handlers cannot drift apart. Behaviour must not change.

Today both Fields_SelectedIndexChanged and the later handler that starts with the ContainsFocus check do the same thing. Each reads the UIOperation from groupBox1.Tag and takes Fields.SelectedIndex. Each returns the entry in operation.OperationFields at that index only when the operation is not null and the index is at least zero and less than the count. Otherwise it gives null. The comment saying that Fields.Items and OperationFields are parallel lists sits only in the first copy, so a reader of the second handler does not see why the index lookup is valid.

I want to move the expression into one private SelectedField method that returns UIOperationField or null, and carry the parallel-list comment over as its summary. I am keeping it a plain method rather than a property, because it reads live control state. Both callers already return early on null, so that stays as it is. The edge cases to keep are no Tag, no selection (index -1), and an index past the end of the list. A test, if there is one, should check that each of those still yields no action, and that a valid selection still finds the matching field.